Making the PDF for a member fee invoice fails: using the PDF class the first time breaks before any page is drawn, so no invoice file is kept with the fee. The fee invoice should come out as a valid PDF and be stored with the fee.

The static constructor of clsPDF sets GlobalFontSettings.FontResolver to a new FontResolver if none is set. But fText and fBold are static readonly fields with initializers that build XFont("Arial", …). In C#, static field initializers run before the body of the static constructor. So these fonts are probably created while no resolver is set yet, and type initialization fails the first time anything touches clsPDF. Nothing later in the constructor can repair that.

I keep the fields static readonly but drop their initializers and assign them in the static constructor, after the resolver line. That makes the order explicit. Putting the resolver setup into an earlier field initializer would depend on textual order, which is easy to break. A test should start from a fresh process, save a fee with a chosen period and basis, and check that the stored file for the fee starts with "%PDF".